In the export's atomic-write path, the local flag that controls temporary-file cleanup is named `committed`. But it is true when the temporary file should be deleted and false once the move has succeeded, which is the opposite of what the name says. Rename it so the cleanup logic reads correctly and future edits don't invert it by mistake.

The export writes to a GUID-named temporary file in the target directory, then moves it over the destination. The flag named `committed` starts false. It is set to true only after FileStream with CreateNew succeeds, and cleared after File.Move returns. The finally block deletes the temporary file when the flag is true. So "true" really means "a temporary file we created still exists and should be removed", and that is roughly the reverse of "committed". Anyone reading `if (committed)` in the finally block would reasonably think it deletes a successfully committed file.

I am renaming it to `deleteTemporary` instead of keeping the name and flipping its meaning. Flipping the meaning would require an extra case for the window before CreateNew succeeds, and that risks deleting a file this call did not create. The rename changes no behaviour, and the existing comments about when the flag is set and cleared still hold. Current tests of both outcomes, a failure during writing that leaves no temporary file and a successful move, probably already cover this. They should keep passing unchanged.